On the document download settings page, the checkbox click handler and the row-delete handler fail when the current software value in HdnSoft contains an apostrophe, a backslash or a similar character. The value should reach the JavaScript functions exactly as it is, so the handlers keep working for every software name.

Two places build a JavaScript call by placing HdnSoft.Value directly inside single quotes. The row-bound handler builds the onClick for CheckBox1 as a CheckBoxSaveSoftWise call. The grid setup passes an AfterDelete call to setAttributeonRowDeleting. If the value holds a quote, the string literal ends early and the generated script is broken. A backslash or newline corrupts the argument in the same way. I will run the value through HttpUtility.JavaScriptStringEncode in both places. The one-argument overload escapes quotes, backslashes and control characters without adding its own quotes, so the quotes already in the code stay correct.

Stripping or rejecting quotes would change the data itself. Moving the value into a data attribute would mean changing the client functions too. Encoding keeps CheckBoxSaveSoftWise and AfterDelete unchanged. Attributes.Add probably HTML-encodes the attribute. It is unclear how setAttributeonRowDeleting emits its text, so that still needs a look, as does any other spot in the file that concatenates HdnSoft.Value into script. A test should use a software value containing an apostrophe and a backslash. It should confirm that both handlers receive the exact original string.